The SMU setting tests repeat the same small helpers in every class, such as wrapping a number as a full-scale qualified value and saving settings through a temporary file. They also check some things only halfway. The one-point sweep test covers only the pulsed voltage mode, although a plain voltage sweep should behave the same. The bias test checks that clearing empties the list, but not that the pulse timing check forgets the cleared channels. The read test builds a full measurement when all it needs to show is that an aborted read yields nothing. The tests should share one set of helpers and check these behaviours directly.

This test class builds a `SmuCommonSetting` and a `SmuPrimarySweepSetting` on one instrument. It keeps its own private `Q` that wraps a double in a `FullScaleQualifiedDouble`. The other test classes keep identical copies, and some of them also write settings to a temp file and read them back. I want that helper to live once on the `Instrument` test type and be pulled in with a static using. Each class then just calls `Q(...)` with no local copy. The tracer tests can use the same pattern for saving settings to an in-memory document.

The one-point sweep test is a `[Fact]` that forces `Pulsed`, `Channel.Assign` and `outputMode` to `VPulse`. With `StepCount` at 1 and an interlacing count of 2, it checks that the sweep is sent once and keeps its single point on later passes. Nothing in that behaviour is tied to pulsing, so I turn it into a `[Theory]` over `VPulse` and `Voltage`. I derive `Pulsed` from whether the mode is `VPulse` and assign the same mode to the channel and the output mode. That way the non-pulsed path is covered by the same assertions, without a copied test body.

In the bias test, the last check after `bias.Clear()` is that `Count` is 0. That is close to trivial. The side effect that matters is on the pulse timing check: before the clear, right after SMU7 is removed, `check.GetIsCurrent(2)` is true. If clearing leaves that entry behind, a later timing check works on a stale channel. So I replace the count check with `Assert.False(check.GetIsCurrent(2))`. This pins that `Clear` also drops the entries from `PulseTimingCheckParams`. I still need to check that `Clear` really does that today. If it does not, this test shows it. A similar pulse timing check test in another class goes away, and the coverage stays here.

The read test currently does a great deal. It sets stop, compliance, step count and aperture time, sets up the frame, common and primary settings, and presets the data readers twice. It fires an internal trigger and reads five samples through a counting `Finder`. It compares X and rounded Y values and the `:FORM:DATA` setting, and only at the end checks that an aborted read returns false. The end-to-end read of triggered steps is probably better exercised by the tracer-level tests that run whole traces. I cut this one down to what its new name, `AnAbortedReadGivesNoSamples`, promises. After that the private `Finder` class and the fixed aperture-time workaround are no longer needed here.

The stripped test has a subtle edge. It calls `PresetDataReaders` with no setup, using a datum whose X and Y are both "V1". It then sets `Reader.IsAborted` to always return true and calls `Read` with a null finder. That pins that an aborted read returns false before it ever touches the finder. If `Read` dereferences the finder first, the test fails with an exception, and I want it to catch exactly that. I discard the out samples with `out _`, since there is nothing meaningful in them to check.

Alongside this, the other test classes lose their copies of `Q` and switch to the shared helpers. The settings round-trip tests compare in-memory XML instead of temp files. The sweep test in another class drops its guard that skipped the `:POIN` check for pulsed sweeps, because the pulse modes are expected to send the point count now. A new tracer test also runs the example setup over two frames and checks that the traces match and that `:SOUR:DIG:EXT1:FUNC` on the first frame is "DIO". This class only needs the static using and the three test edits.